The user group label service does not line up with the rest of the solution. It is written against repository, entity, filter-set and label-type names that do not match what the domain and persistence layers provide, where these are named with the Colibri prefix. The Windows DI bindings also register the service under a class name that does not match the one in the database project. As a result, saving and reading a user group's label cannot build or be resolved. Users need to be able to set a label on a user group and read it back.

Right now SelratiaUserGroupService takes an ISelratiaUserGroupLabelRepository and a logger. SaveLabelAsync builds a SelratiaUserGroupLabelFilterSet, restricts it with AddSelratiaUserGroupOid, and loads the existing label rows. It handles those rows and, when none exist, creates a new SelratiaUserGroupLabel with SelratiaUserGroupOid and the chosen SelratiaUserGroupLabelType. GetLabelAsync uses the same filter and returns the first row's Label, or the enum's default when there is nothing. The logic is fine. The problem is the names it depends on. The label repository interface, the entity, the filter set and the label type enum are probably named IColibriUserGroupLabelRepository, ColibriUserGroupLabel, ColibriUserGroupLabelFilterSet and ColibriUserGroupLabelType in the domain. The entity property and the filter method there probably follow the same prefix. So this class refers to types that do not resolve.

I will keep the service's own name, SelratiaUserGroupService, because that is the name the Windows bindings need to register. The C1WindowsBindings registration currently points at ColibriUserGroupService, so I change it to SelratiaUserGroupService. I will not rename the domain types to match the service. They are probably used by the repository implementation and other callers, so renaming them would spread much further than retyping one service. Inside the service I only switch the type references, the filter method call and the entity property to the Colibri names. The constructor parameter name, the private field _selratiaUserGroupLabelRepository, the logging and the control flow stay as they are. That keeps the behaviour unchanged.

One thing to check is the comment saying the fallthrough path also creates the first label when no row exists. That must keep working with ColibriUserGroupLabel and ColibriUserGroupOid. Another is the null-safe read in GetLabelAsync. A null result from GetByFilterAsync, or an empty one, should still yield default(ColibriUserGroupLabelType). I still need to search the project for other callers that pass a SelratiaUserGroupLabelType into SaveLabelAsync or consume GetLabelAsync's return type. Those callers have to move to the Colibri enum as well.

A test should do three things. It should resolve SelratiaUserGroupService through the Windows bindings. It should save a label for a group with no existing rows and confirm that one row is written carrying the group OID and the chosen label. It should then confirm that GetLabelAsync returns that label, and returns the default value for a group with no rows.